GetValueFromXml, in both of its implementations, copies its parameters into redundant locals (location_, mainbody_) and declares its result with an awkward cast of null. This clutters the method, and the goal is cleaner code that is easier to read and maintain, with no change in behavior.

Right now GetValueFromXml copies location into location_ and mainbody into mainbody_. Neither copy is ever changed; they only feed XmlReader.Create and the element-name comparison. The result variable is declared as var value = (string)null, which forces a cast only so that var has a type to infer. The other overload, the one built on XmlTextReader, has the same copies and the same declaration, so I'm cleaning up both together to keep them consistent.

I'll use the parameters directly and declare value as a plain string set to null. The copies don't guard against anything here: strings are immutable and both values are only read. Lookups behave the same, and value still starts as null when no element matches. The password and username defaults are untouched. A test should confirm that a known attribute still comes back, and that a missing element or missing attribute still returns null.